When two security searches run on the same connector, one of them can lose its result. The first result to arrive removes the other search's listener, even if it answered a different filter. Every search should get its own result no matter what else is searching at the same time.

Right now OnFilterResult takes itself off connector.SearchSecuritiesResult as its very first step, and only after that checks result.Equals(filter). So if a concurrent search's result comes in first, the handler runs, sees a filter that isn't its own, and is already unsubscribed. Its real result then never reaches it. The comment above the handler even describes this flaw. The fix is to move the unsubscribe into the matching branch. A handler then stays attached while foreign results pass it by, and detaches once its own result arrives.

A few edge cases still need a look. If the connector never returns a result for this filter, the handler stays subscribed. That gap was already there for the no-other-search case, and a timeout would be separate work. Two identical filters both match the first result, and that is acceptable. I also rewrite the comment so it matches the new behaviour. A test should start two searches with different filters, fire the other filter's result first, and check that both securityFilterHandlers calls still happen, each with its own result, and that both handlers are gone afterwards.